Items delivered to a destination that doesn't consume stock stay live, not soft-deleted, so they never show up as returnable on a transfer line. Returning them is impossible. Returnable items should include such live delivered units, and lines already marked returned should list nothing.

Right now the lookup of delivered items on a transfer line keeps only items that are soft-deleted (i.IsDeleted) and belong to the organization. That assumes every delivery consumes stock. When the destination doesn't consume stock, the delivered units stay live and are silently skipped, even though their ids are on the line. Because the companion return path also treats live items as "already returned", those units can never be returned.

I'll drop the IsDeleted filter and rely on the line itself to know what is still out. Returned units are trimmed from the line's grouped ids, or the whole line is marked returned. So a line with Status == TransferItemStatus.Returned short-circuits to an empty list instead of querying. The already-returned check in the return path must change too. A unit counts as already returned only when it is live and no longer on an open line of a completed transfer. Tests should cover a live delivered unit being listed and returnable, a returned line yielding nothing, and a consumed (deleted) unit still listed.